When a joining member is stopped while it is still taking over its buckets, the surviving member's bucket reassignment goes wrong. Buckets the leaving node had not actually taken end up misassigned, and after restarting both members not all keys are served. Buckets the leaving node never took should stay with the other member, so no data is lost.

In the node-leave path, when building the new bucket set, the code checks whether the old bucket's PermanentAddress equals leavingNodeReplica.NodeAddress. If it does, it assigns that replica as the permanent owner and the current node as the temp owner. The comment explains this as finishing a transfer that should already have completed during "my replica on node join". The condition never asks whether the freshly computed distribution (tempNewBucket) actually gives the bucket to the affected node. So buckets the joining member had not really taken still get pulled into that handoff.

I'll narrow the condition so it also requires tempNewBucket.PermanentAddress to equal distInfoData.AffectedNode.NodeAddress. Other buckets then go through the remaining handling below this branch, which I still need to check. A persistence test should start a second member, stop it midway through its bucket transfer, stop the first member after a 2000 ms gap, restart both, and assert that all 200 keys are served.